Callers can't read a narrative's raw HTML directly; they can only get a version with its image paths rewritten. A question's repoll link is also kept as a loose string, and there is no way to mark that one question's points are wagered on another's. Typed access to both is needed.

Right now TTNarrative keeps its content in a private html field. The only way out is HTMLNarrativeWithFullImagePaths, which sends the HTML through HTMLUtilities.WithFullImagePaths with a working directory. Code that wants the stored markup as it is, for example to save or compare it, has no clean way in. So I'll add a plain GetHTML accessor next to it and leave the path-rewriting function alone. On TTQuestion, RepollGUID is a String, while NarrativeGUID beside it is already a Guid. TTParticipantList's GUID is also becoming a System.Guid. Changing RepollGUID to Guid makes these match, though an unset repoll will now read as Guid.Empty, not an empty string or Nothing.

Wagers are a reference to another TTQuestion rather than yet another GUID, with Nothing meaning no wager. Every place that assigns or reads RepollGUID as a string, probably the session XML reader and writer, needs a look. A test should show that GetHTML returns the stored markup unchanged and that a repoll GUID survives a save and reload.